The solar-system unlock test in GameSceneTests checks the HUD planet sprite and the notification text using raw casts like (SpriteFrame)123 and (StringID)110, plus an unclear font engine name. It is hard to read what it checks. The assertions should say plainly which frame, string and engine they mean.

The test unlocks the first solar system. It then asserts that exactly one sprite on scene.m_hudPlanetsSpriteEngine shows the frame for (SpriteFrame)123. It also asserts that exactly one sprite on UiNotifications.m_fontEngine2's sprite engine shows the upper-cased text of (StringID)110. The casts hide meaning. A reader can't tell that 123 is the first HUD planet frame or that 110 is the name string for system one. UiNotifications is renaming m_fontEngine2 to m_notificationFontEngine, and m_spriteEngine2 to m_popupSpriteEngine. So the test must follow the font engine rename or it won't compile. The popup sprite engine is private, so only the font engine matters here.

I'll use the named enum members SpriteFrame.HUD_PLANET_1 and StringID.SYSTEM_1. I assume these map to 123 and 110; that mapping still needs a check in the enum definitions. The asserted behaviour stays the same: one visible planet sprite, one upper-cased notification string, no "Sound: VOIX_" log, and then the tap on button1.